If another user deletes a customer's info record while I'm editing it, pressing save on the comments does nothing: my text is silently lost. Saving should create the record again, starting at revision 1. Device edits should likewise warn when the device was deleted.

The existence check before saving runs "SELECT COUNT(*) FROM " + sTable + " WHERE " + sKey and then reads the result. The caller probably only tests whether the reader returns a row. COUNT(*) always returns exactly one row, even when the count is 0, so a deleted record still looks present. The code then takes the update path, the UPDATE matches nothing, and the user's comments vanish with no error. The smallest fix is "SELECT 1" in place of COUNT(*). No row then means no record, and the existing insert branch, or the "Apparently this device has been delete by someone else." message for devices, can take over. Reading the COUNT value instead would mean changing every caller. The same query appears in two places, so both need the change.

The customer comments test should extend the concurrency scenario. After the "theirs only|4" step, it deletes every row from dev_test.eSupport_custinfo, sets the text box to "mine after all", and clicks btnCustSave. It then asserts that the table holds "mine after all|1", which proves the row was inserted fresh and its revision restarted. A matching device test should delete the devinfo row during an edit and check the message shown.